When the puzzle input's last line does not end with a newline, that line's calibration value is never counted, so the printed sum comes out too low. The sum should be the same whether or not the file ends with a newline, so that any input file, however it was saved, gives the correct answer.

Right now Main reads the whole file into a char buffer sized to the stream's byte length. It walks that buffer and handles a line (picking the first and last digit) only when it meets '\n'. A final line with no newline fills the buffer, the loop runs out, and the digits collected in first and last are never added. With a pure ASCII file there isn't even a spare '\0' after the text to act as a marker, since the byte count equals the character count.

I'll make the buffer one slot longer than the byte length while still reading only that length. The last slot then always stays '\0'. I'll treat reaching that final index as the end of a line, but only when first is not '\0'. This keeps the logic in the one place that already handles lines, so I don't need a second copy after the loop. The guard on first matters. If the file already ends with '\n', first is probably reset after that line is handled, so the extra step adds nothing and nothing is counted twice. I'll check that reset. I'm also adding a small concatToInt helper that turns two digit chars into a two-digit number, built on charToNumber.

Tests should check that the same input gives the same sum with and without a trailing newline, and also with CRLF endings. They should also cover a final line holding a single digit, which should still count that digit as both first and last.